The volume deduction's comma-separated string round-trip breaks on machines whose culture uses a comma as the decimal separator. Writing "1.5" produces "1,5", which shifts every field. Parsing also reads numbers by the current culture. The serialized form should read and write the same way on every machine, regardless of regional settings, so that saved tree detail data stays portable and loads correctly.

The property builds its string with plain interpolation: the deduction type cast to Int32, then Arg0 through Arg4, then PercentDefect, joined by commas. Interpolation formats the floats with the current culture. On a German or French locale a value like 1.5 becomes "1,5", which adds an extra comma and splits a field in two. On the read side, the input is split on ',' and each Arg and the percent go through the Convert helper, which calls float.Parse(s) with the current culture. So even a string written on an invariant machine can parse wrongly, or fail, on another. Because the field separator is the comma, the number format has to be fixed to the invariant culture on both sides. Making only one side invariant would keep the mismatch.

I'll wrap the interpolation in FormattableString.Invariant, which keeps the existing format string intact. I'll also pass CultureInfo.InvariantCulture to float.Parse in Convert, which needs a using for System.Globalization, and update the comment to match. Null Args still interpolate to empty slots. The int.Parse of the type is left alone. A test should round-trip fractional values under a comma-decimal culture such as de-DE. It should check the exact string "2,1.5,,,,,30" for that sample and confirm the values parse back unchanged.